The cloud synthesizer speaks its own debugging text. Every request it sends carries labels such as "voiced text chunks:" and an "END SPEAK GIGANTIC TEXT CHUNK" marker around the user's message. Pitch and rate changes go out as bare numbers that the service cannot read as voice settings, so users hear junk and the voice does not change. The audio kept on the request can also carry unused trailing bytes.

The service should receive only the message. When pitch or rate differs from normal, those settings should apply to how it is spoken. The stored audio should hold exactly the synthesized clip.

Right now the method clamps pitch to between -190 and 200 and rate to ±100, then adds each value to the prosody list as a plain number through ToString. The StringBuilder starts with "voiced text chunks: ". If the list is not empty, it adds "all text chuncked text: ", the values joined by newlines, and then the raw message. It always ends with the "*****END SPEAK GIGANTIC TEXT CHUNK*****" marker. That whole string becomes request.Tag and goes to _cereVoiceClient.SynthesizeSpeech. So the service speaks the labels and the numbers, and it never gets a pitch or rate it can act on.

I want each value to become a real attribute, pitch="N%" and rate="N%". When either one is present, the builder will hold just a prosody element around the message. Once the text sits inside markup, characters like < or & in it would break the markup, so I escape the message with SecurityElement.Escape. Other providers being changed alongside this one, among them Azure, Google and Watson, escape their text the same way. With no prosody, the message goes out exactly as it is. All the debug labels go away. Attempts still records sb.Length, which now measures the real payload. The percent values use the default double ToString, so the decimal separator under non-English cultures probably needs a look.

On the audio side, GetBuffer returns the whole backing array, which can be longer than the stream. That array currently ends up in request.AudioData and sets the BufferedWaveProvider's BufferLength. ToArray keeps only the written bytes, and AddSamples still queues exactly stream.Length bytes. Tests should pin down three things. With pitch and rate set, Tag equals the prosody-wrapped, escaped message. With neither set, Tag equals the bare message. AudioData length equals the stream's Length.